When a camera stops delivering frames mid-capture, the capture watchdog does not stop it in any reasonable time, so the capture hangs. A stalled capture should stop after a timeout of a fixed number of frame periods at the current frame rate.

The polling loop computes frameTimeOut once, before it starts, as Math.Ceiling(GetFrameRate() * timeOutInMs). Multiplying by the frame rate makes the timeout grow as the rate rises, and it scales a millisecond value by frames per second, so the watchdog waits far longer than intended and a stall is effectively never caught. A duration measured in frame periods must shrink as the rate rises, so the fix is timeOutInMs / GetFrameRate(). I keep the value fixed at loop start, as the existing comment already says, and extend that comment to state the intent: 100 frame periods, 4,000 ms at 25 frames/s. That leaves mid-capture rate changes out of scope, as before.

The test sets GBFPA_FRAMES to 2, which probably makes the simulated camera deliver two frames and then go silent. StartCapture appears to block, so I run it with Task.Run and assert that it finishes within 15 seconds. I also check that the distinct frame numbers collected are exactly 1 and 2. I unset the variable in a finally block so other tests are not affected.